The UI test harness hangs or fails whenever a test job opens a modal dialog. The job runs inside the timer tick that drives dialogs, so nothing dismisses the dialogs it opens. Jobs that open dialogs should run to completion. The capacity-selection test should also verify the recommended model name reliably, reading it while the main form is still alive rather than afterwards.

Right now the harness timer finds a visible MainFrameDranora whose "initFlag" is 1, sets started, and calls job(mf) directly inside that tick. It then records any exception in failure and closes the form. When the job opens a modal dialog, that dialog runs its own message loop inside the tick handler. The timer is probably blocked from firing again while its own handler is still running, so the same timer can never find and dismiss the dialog. My fix is to post the job onto the form's message queue with BeginInvoke. The tick then returns straight away and later ticks keep driving dialogs. The started flag is still set in the tick, so the job is posted only once. Exception capture and closing the form move into the posted delegate so they happen after the job ends. The closure keeps failure assigned on the UI thread as before.

With the job deferred, I don't want the capacity test to rely on the static MainFrameDranora.Proname after Run returns. Other code may reset or change it as the form closes or is disposed, so I snapshot it into a local, recommended, inside the job. I do this right after the recommendation is computed and before the second calculation with "100000". The test should still check that the alarm text ends with the first model whose capacity is at least 95, that recommended equals that model, and that the out-of-range capacity yields "No matching model".